Cloning a codeplug into the project has two problems. When no file is chosen, the prompt asks the user to select an "M5 CodePlug file", but this screen imports M6 codeplugs. Also, the receive modes written during the import (scan and priority from the switch mode, and monitor versus selective call) do not use the receiving mode values the rest of the project expects. Imported receive settings should come out in the right mode, and the prompt should name the right file type.

Today the empty-path check sets sError to "Please select M5 CodePlug file.", shows it through the ErrorProvider, and prompts with PPSMessageBox. That text is stale for an M6 import, so I only change the model number. In the switch-mode handling, varSW_Switch_Mode 10 sets CurrentMode to ReceivingModeType.Scan and 11 sets it to ReceivingModeType.Priority. The monitor/selective-call helper sets ReceivingModeType.Monitor. These members are probably out of line with how ReceivingModeType is now defined, which likely names them NormalScan, PriorityScan and MonitorMode. Since this is the only file I touch, I need to confirm those members exist and that their integer values are what the rest of the app reads back from CurrentMode. Otherwise the build breaks, or the row holds a value no screen understands.

I use the enum members directly instead of writing raw integers, because the casts already come from the enum and stay correct if its values move. AlertToneID is unchanged: 3 for mode 10 and 4 for mode 11, and both are still 0 when varVoice_Memo is 0. I still need to check one point. Mode 11 now maps to PriorityScan, but the comment says 4 is the priority alert and 5 is priority-scan, so the tone and the mode should be checked against each other, along with the mode 12 branch. A test should import files with switch modes 10 and 11 and with monitor on and off, then check the CurrentMode and AlertToneID written to each row. It should also check the M6 wording of the empty-path prompt.